Some internal code that works with a sheet range (two sheets plus row and column corners) needs to reuse the same handling that BitwiseNot already gets from SendRunnerPage. Right now it has no entry point of its own on this class. It should reach that behaviour through its own internal static member, so it does not depend on a method named for an unrelated purpose.

This class is full of thin internal static wrappers, each forwarding to another static method. BitwiseNot passes Sheet1, Sheet2, Row1, Col1, Row2 and Col2 by ref straight to SendRunnerPage. Judging by the parameters, SendRunnerPage probably adjusts or orders a 3D cell range in place. A new caller needs exactly that behaviour. I could point it at BitwiseNot, but that would tie it to a method whose name has nothing to do with it, and any later change to BitwiseNot would silently affect it. I could also widen SendRunnerPage's visibility, but I have not checked what that exposes, and it breaks the pattern the class already follows.

So I'll add one more internal static forwarder with the same six ref int parameters. It delegates unchanged to SendRunnerPage, the same way BitwiseNot does. Nothing changes for existing callers. The real new caller still needs wiring up, and that code needs a look. In a separate place, the function that takes N between 1 and 255 now calls InsertedNode.ReadOperator instead of PosConverter.OverloadName, so I should confirm that rename compiles everywhere too. A test should check that the new forwarder leaves all six ref values exactly as BitwiseNot does for the same inputs, including reversed corners and Sheet1 greater than Sheet2.